The coin-size comparisons in GenerationManager depend on a standalone COIN_SIZE enum. That enum is probably being removed or replaced, so this code has to compare against coin-size values owned by ObjectsUtil. Big coins must still be lifted by the same extra height as before.

In two places, the generation code doubles a coin's BoxCollider, sets locY to item.position.y plus 0.75, and then adds another 0.5 when ObjectsUtil.getCoinSize reports a big coin. Today that check compares against COIN_SIZE.BIG. Coin size is apparently moving into ObjectsUtil as its own constants. If so, getCoinSize's return type changes too, and COIN_SIZE.BIG will no longer compile or will no longer match. The fix is to compare against ObjectsUtil.COIN_SIZE_BIG at both sites. I'm keeping the offsets and the collider scaling exactly as they are.

I'm swapping the identifier at the call sites rather than keeping a local alias. That way the size values have a single source in ObjectsUtil. Other references to COIN_SIZE elsewhere in the project still need a look and the same update. A test should confirm that a big coin gets the extra 0.5 on locY and a non-big coin doesn't, in both generation paths.